When a different date is picked to view a saved notice, the picture shown earlier is simply replaced and never released. Browsing through many notices piles up undisposed GDI+ images and memory. Each previously displayed notice image should be freed once a new one takes its place.

Right now the handler looks up the row whose fecha, formatted as dd/mm/yyyy, matches textBoxFechas.Text. It builds an Image from the stored bytes through obtenDiagrama and assigns it to pictureBox_Aviso.Image. PictureBox does not dispose the image it held before, so each selection leaves the old bitmap alive until the finalizer gets to it. That costs GDI handles and unmanaged memory. The sensible fix is to capture the current image, assign the new one, and only then dispose the old one. Disposing first would leave the control briefly pointing at a dead image, which can fault on repaint. The first selection has no prior image, so the null check matters.

I am applying the same pattern to the photo slots in the other form. There I am also wrapping the temporary Bitmap used when saving and disposing the MemoryStream after the save. A test should switch dates repeatedly and confirm the earlier image gets disposed while the new one still displays.